MyGameManager carries a lot of noisy, redundant syntax that makes it harder to read and review. It has explicit (bool) casts on Unity objects and raycast colliders, `base.` in front of `transform`, a needless double cast inside the `Math.Pow` call that works out the restart bonus, `0.ToString()` where a literal would do, and `.ToString()` called on values that are already strings. I want these spots tidied into plain, idiomatic C#. Gameplay must not change at all: tap handling, the restart material bonus, ad confirmation panels and the "new" label flags must work exactly as they do now.

The manager relies on Unity's implicit bool conversion for its null and destroyed checks, but it spells the conversion out everywhere. Examples are `(bool)responce[i].collider` in the coin tap loop, `(bool)responce2[k].collider` before the "TapMunuErea" name test, `(bool)component` for the `TreasureMonster`, the `GameObject.Find` results for "crystalPayGetManeyLabel" and "yes", `(bool)unityAdsButtonCustom`, and `(bool)MenuIconNewLabel_2[i]`. In an `if` condition the compiler applies the same conversion operator whether or not the cast is written. Dropping the cast keeps the check identical, including Unity's treatment of destroyed objects as false. The one thing I want to confirm is that the element type of `MenuIconNewLabel_2` derives from `UnityEngine.Object`. Then the conversion is implicit and the bare condition still compiles.

The two `NGUICamera.WorldToScreenPoint(base.transform.position)` calls can become plain `transform.position`. This is only equivalent if MyGameManager does not declare its own `transform` member that hides the inherited one. I need to search the class before relying on that. If nothing hides it, both forms resolve to the same Component property.

The restart bonus is the spot where a slip would actually cost something. `(double)(restart / 10 - 5)` is cast explicitly before it goes to `Math.Pow`. The inner expression is computed first either way, so integer division still happens before any widening. Without the cast, the result is implicitly converted to double when passed to `Math.Pow(double, double)`. The value handed to `Math.Pow` is the same. So the behaviour the comment describes still holds: a negative base gives NaN, which the `restartPlus >= 1` check throws away. I will keep that comment, since the behaviour it describes is unchanged.

The remaining cases are string noise. `confirmationPanel.gameObject.name = 0.ToString()` appears in both the coin and the crystal ad branches, and formatting zero as an int gives "0" no matter the culture, so a literal is equivalent and clearer. Whatever reads that name back later gets the same string. In the digit helper, `afterTexts[0].ToString()` calls ToString on a string, which returns the same string. `Split('.')` always returns at least one element, so indexing `[0]` is no riskier than before. The existing note about `int.Parse` throwing on long, undotted text stays true and stays in place.

I am deliberately not fixing misspellings such as `responce`, `ChengeDigitM` or "TapMunuErea", and I am not restructuring the methods. "TapMunuErea" is compared against a collider name in the scene, so renaming it would change behaviour. The other renames would spread the change beyond pure cleanup. Nothing outside this file needs to change, because no signatures or public members are touched.

Since the change is meant to have no effect, testing should confirm that nothing moved. Tapping a coin should still be picked up through the raycast. Taps over the menu area should still set `isTapBan`. For a few highest-stage values, `restartPlus` should stay below 1 under 60 and still round to the same small integers above it. The ad confirmation panel should be named "0" for both the money and crystal branches, and `presentType` should still be set when the "yes" button exists. A destroyed or missing `MenuIconNewLabel_2` entry should still be skipped.